The service run-mode enum has two names, Normal and Http, for the value 0. Because of this, code that reads "Normal" hides the fact that the value really means plain HTTP. I want each mode to have one name so the mode checks in the client say what they mean.

Right now enServiceRunMode declares both Normal = 0 and Http = 0, with Https = 1. In this file, two places compare against Normal. One is the service grid fill, which puts the "普通模式" label for Normal and "安全模式" for anything else. The other is the speed-test loop, which opens a raw TcpClient when runmode is Normal. The two names share a value, so these checks already match Http. Removing Normal therefore leaves the behaviour the same. It only drops a misleading alias. I'm keeping Http as the one name because it matches Https. I'm not keeping Normal and dropping Http, because that would hide the protocol meaning.

Once Normal is gone from the enum, every reference to it has to become Http, or the build breaks. In this file that means the grid branch and the speed-test branch, plus the grid comment that names the mode. Other files may also use enServiceRunMode.Normal, so I should search the project for it. A test should check that an Http service still gets the "普通模式" label in the grid, and that an Https service still gets "安全模式".